When the cleaner prunes old histories or incremental logs, it can delete the whole histories or logs folder even though subfolders with data are still inside it. The folder is treated as empty whenever it has no files directly at its top level. Folders that still hold anything, including subfolders, should be kept, so retained history data is not wiped.

After the deletion loops, both cleanup paths call RemoveEmptyDirectory on the logs folder and the histories folder. That method looks only at dirInfo.GetFiles("*.*"), so it sees only files at the top level. A folder whose only contents are subfolders counts as empty, and the recursive delete then removes those subfolders with whatever they hold. The doc comment even admits this. For histories this is a real loss, because a history entry such as 20240301T100000 can be a directory with data.bin inside it, and it disappears even when it should be kept.

The fix I want is to ask for all entries with GetFileSystemInfos(), so any file or subfolder keeps the folder. An empty subfolder will then also keep its parent. I accept that, since it is the conservative choice. The comments at both call sites and on the method need to say "nothing left inside" instead of "no files directly inside". A test should prune one history while another history survives as a directory with a file in it, and then check that the file still exists.